The button properties dialog has several faults. The mute button shrinks by a pixel each time the dialog opens. The "video input" source option is never shown as selected. When the active video device has problems, the GPI list stays empty and selections are not reacted to. With no audio lines the dialog crashes. Escape in the hotkey box clears the text but keeps the old hotkey. Typed volumes like "-6.5" are misread on systems that use a comma as the decimal separator. The dialog should show and keep the stored settings correctly in all of these cases.

Most of these faults come from setup code that only handles the common path. The mute button re-layout sets Height to ActualHeight + 1 and then to ActualHeight - 1. ActualHeight is not updated until the next layout pass, so the second read still returns the old rendered height. The button ends up one pixel shorter than it was, and this repeats every time the dialog opens. I will read the height once into a local and set Height to that value plus one, then back to that value. The radio buttons have a similar gap: only wbd_rb_FileSelected is set from bprop.Source. I will also set wbd_rb_VideoSelected from a comparison with SourceType.VideoIn, so a stored video source shows as checked.

In the failure branch, where the current video device is not initialized, the code disables wbd_cb_VideoDevices and stops. It never fills the GPI combo box and never turns AllowSelectReaction on, so that part of the dialog is empty and does not respond. The normal path probably does both further down, but I still need to check that. I will call FillGPIComboBox and set AllowSelectReaction to true in this branch too. In the normal path, wbd_cb_VideoDevices.Items.Clear() probably raises a selection-changed event that the handler treats as a user action. I will set ProgramChange to true around the clear and back to false afterwards. I need to confirm that the handler actually checks ProgramChange.

The NoAudio fallback starts from index Count - 1, the last entry, and picks the Stereo1 entry instead if there is one. With an empty list that index is -1, SelectedItem is null, and the cast throws. I will guard the block with an Items.Count != 0 check, so bprop stays as it is when there is no audio line. I will update the comment to match. For the hotkey box, Escape clears tb.Text and closes the tooltip but leaves HotKey.HotKeys filled, so the old combination would still be saved. I will clear HotKeys there as well.

Volume parsing already replaces commas with dots but then parses with the current culture. Under a comma-decimal culture the dot is treated as a group separator or rejected, so "6.5" may come out as 65 and be clamped. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I need to make sure System.Globalization is imported. Tests should check:
- The mute button height stays the same across repeated opens.
- A VideoIn source shows the video radio checked.
- The failure path still fills the GPI list.
- An empty audio list does not throw and leaves bprop unchanged.
- Escape leaves no hotkeys.
- "-6,5" and "6.5" both become -6.5 under a German culture.